The game's gameplay limits are hard-coded as bare numbers in several places: the 999-point cap, the 40-point starting balance and the count of 12 Hall of Fame objects. Tests repeat these same literals. Each limit should be defined once and shared by game code and tests, so changing a limit cannot leave the copies out of step.

Right now UserDataController clamps points with a literal 999 and marks the gallery as bought when hallOfFameUnblockedObjects.Count equals 12. RewardPointsController checks for 999 on its own. UserData starts new saves at 40. The test helpers in GameScenes keep their own FameObjectCount of 12. This test asserts that the balance stays at 999 after a tap on the pharmacy reward marker. If the cap moves, all of these have to be found and changed by hand. I could keep GameScenes.FameObjectCount and just point it at the game constant. But a second name for the same value is what I am trying to remove, so I will drop it and have the helpers and the hall-of-fame test use the AppDefinitions constants directly.

This test should compare the capped balance against AppDefinitions.MAX_USER_POINTS, not against 999. That way it checks "stays at the cap" whatever the cap is. The pending-points value of 10 is a separate number and stays as it is. The comments that still say 999 and 40 are worth a look later, since they could drift from the constants.